When there are unsubmitted data changes and the user clicks a filter in the tree, the warning prompt appears in the wrong cases. It appears when another top-level filter is unchecked, yet the click does not refresh the data then. It stays silent when every other filter is checked, which is exactly when the click replaces the data below and the edits are lost. The prompt should appear only in that case.

Right now the loop over tvFilters.Nodes starts selectionHasChanged at false. For each top-level node other than GetFilterTopNode(e.Node), it sets the flag to true if that node is unchecked. So the flag means "some other top-level filter is unchecked". The data below only refreshes when all the other top-level filters are checked, so that condition is backwards. The user gets warned when nothing will be lost and gets no warning when their edits are about to be discarded.

The fix is to invert the flag. It starts true, and any unchecked other node clears it, so it stays true only when every other top-level filter is checked. I keep the loop shape and just swap the initial and assigned values, and I correct the comment to match. The same mistake sits in the other handler's showWarning loop, so I fix that one in the same way. A test should check three cases: with unsubmitted changes and every other top-level node checked, the prompt shows; with any other node unchecked, it does not; with only a single top-level node, the flag stays true.